The cell-set deserializer in Morph.CSContracts.Facets keeps the element count read from the stream in a local named `lce`. That name is unclear and makes the capacity clamp and the read loop harder to follow. Give it a descriptive name and leave behaviour unchanged.

The method wraps the byte array in a MemoryStream and BinaryReader, then reads an Int32 into `lce`. It clamps that value between zero and the remaining byte count to get the HashSet capacity. It then loops `lce` times, calling ReadCell and adding each result to the set. The comments already describe the value as a count, but `lce` gives no hint of that. The fix is to rename the local to `count` in all three places it is used: the declaration, the capacity expression and the loop bound.

This is purely a rename. A negative count still gives zero capacity and no reads, an oversized count is still capped by the remaining bytes, and duplicates still collapse through CellEqualityComparer. The existing comments stay accurate. Nothing outside this local needs touching. Existing tests for negative, huge and duplicate counts should pass unchanged. No new test is needed beyond confirming they do.